On devices whose system locale uses a comma as the decimal separator (German, French, Russian and others), mission data loads wrong or not at all. Goal values in the mission XML such as MinF, MaxF, Distance and LastingTime are written with a period, like "1.5". Under those locales, parsing them either throws or gives a wrong value. The remotely configured cooldown duration has the same problem, except there the failure goes unnoticed. Mission configuration should read the same on every device, whatever its regional settings, so players in those regions get the intended goals and timings.

MissionManager reads numeric mission parameters with plain float.Parse and float.TryParse, which use the current thread culture. The mission XML files and the CooldownDuration online value are authored with "." as the decimal separator. Under a culture like de-DE, "." is the group separator, not the decimal point. So "0.5" can come back as 5, and in other formats the parse throws a FormatException partway through loading the goal subnodes. For COOLDOWN_DURATION, TryParse probably just fails or gives a wrong number without any warning. That is worse, because nothing logs it.

The fix is to pin these parses to CultureInfo.InvariantCulture, since the data format is fixed and does not depend on the user. I could instead set the thread's CurrentCulture to invariant at startup. That would also change how UI text formats numbers and dates, and it hides the assumption instead of stating it where the data is read. So I am making each call explicit. For TryParse the overload that takes a culture also needs a NumberStyles. I use Float | AllowThousands, which matches what the default overload accepts, so valid inputs parse the same as before. For float.Parse the culture-only overload already uses those default styles. The same treatment is going into Global, CharacterManager and TutorialManager where they read config floats, and further config readers probably need the same check.

Edge cases: an invariant culture still accepts commas as thousands separators, so a value like "1,5" silently becomes 15 rather than failing. That is acceptable because the files use periods, but it is worth knowing. Integer parses such as MinY are less exposed, because the default integer styles allow no decimal or group separators. I still want to check whether any of those sit on the integer path and carry signs or separators. If TryParse fails, COOLDOWN_DURATION is overwritten with 0, the out-parameter default, rather than kept at its prior value. I am not changing that here.

A test should set CurrentCulture to de-DE or fr-FR, load a mission XML holding values like "1.5" for MinF, MaxF, Distance and LastingTime, and assert they parse to 1.5 rather than 15 or throwing. It should also feed "2.5" through the cooldown path and check COOLDOWN_DURATION equals 2.5.